Several boss test drivers each carry their own copy of the expression that decides when the fire key is held. One of them also has an automatic-weapon branch. Copies like these drift apart. I want the fire-pressing rule written once and shared by every boss test, so all the drivers pace their shots the same way.

Each boss test loop works out cHeld with its own inline ternary. While fire is wanted, that expression starts a press only when p.playerShootTime is 0, and it keeps the key down while cHeld is below 4, so the count goes up to 4 before it drops to 0. One copy carries an explanatory comment. The copy in this loop adds a p.weaponAutomatic term so that an automatic gun holds fire for as long as fire is true. These expressions are otherwise identical, and that is why I want one static helper on BossTests that takes the fire flag, the current count, the player and an optional automatic flag that defaults to false. The comment moves into the helper's doc summary.

I keep the automatic case as a parameter rather than reading p.weaponAutomatic inside the helper. The other loops never passed it, and reading it inside could change how they behave if the player ever holds an automatic weapon there. This loop passes p.weaponAutomatic explicitly. The results must stay exactly the same, so a test should confirm that each boss fight still passes as it did before.